When the card grid panel is measured with unlimited width, it can ask for less width than arrange needs to keep the same column count, so columns can collapse or reflow. The divider lines between cards can also go stale after a measure. Unconstrained layouts should keep their column count, and dividers should track the current rows and columns.

Today, when available.Width is infinite, MeasureOverride asks for defaultCardWidth * _columns, where defaultCardWidth is the widest card's DesiredSize.Width. If the cards are narrower than MinColumnWidth, that desired width is smaller than what arrange probably needs to fit _columns columns. Arrange would then compute fewer columns than measure assumed, and the layout becomes inconsistent. Clamping the per-column width with Math.Max(defaultCardWidth, MinColumnWidth) keeps measure's request large enough. Raising MinColumnWidth inside arrange would also work, but fixing the request in measure keeps both passes agreeing. The constrained branch stays as it is and still returns available.Width.

The dividers are probably drawn in OnRender from _rowHeights and _columns. Both can change during measure without the panel re-rendering, so I call InvalidateVisual at the end of measure. This queues a render pass and also triggers another layout pass. Tests should check two things. First, with infinite width and tiny cards, the desired width equals MinColumnWidth * _columns. Second, with wide cards it still equals the widest card times _columns.